When the uncut solid of a part is missing or invalid, the part cache falls back to the cut solid. Both fields then refer to the same body, so changes or disposal through one silently affect the other. Each field should hold its own independent body.

In the fallback branch, where BrxSolid.isValid says SolidWithoutSubstraction is invalid, the code assigns partCacheData.Solid straight to SolidWithoutSubstraction. That aliases the two fields. Anything that later modifies, subtracts from, or disposes one of them does the same to the other. The result can be wrong uncut volumes, a cut solid that loses its cuts, or a double dispose. The comment only promises that later steps have a body to work with, not that the two are shared.

I'll assign a clone of Solid instead, and keep null as null so the branch doesn't throw when Solid is also missing. I'd rather not clone at every use site, because the cache entry should own distinct objects. Whatever disposes cache entries probably needs a look now that there is one more body to free. A test should trigger the fallback and check that the two fields are different instances with equal geometry, that changing one leaves the other untouched, and that a null Solid leaves SolidWithoutSubstraction null.